Each RestService instance creates its own HttpClient, and because the service is registered as transient, every resolution builds a new client with its own connection pool. Sockets pile up over time. REST calls should share pooled connections across all instances instead.

At present the RestService constructor does `_client = new HttpClient()` for every instance. The service is transient, so each resolution creates a fresh client, and each client keeps its own connection pool. Instances that are no longer used leave connections open until they are collected. That wastes sockets and can exhaust them under load. The constructor also never disposes the client, so the cost only grows.

The smallest fix is to make the field static and readonly, initialised once, and drop the assignment from the constructor. I'm choosing this over changing the service to a singleton because the DI lifetime belongs to other registrations, and the service still takes a per-instance ICrashlytics. IHttpClientFactory could do the same job, but it would change the constructor signature and the wiring. One caveat: a shared client must not have per-request state set on its DefaultRequestHeaders, so I still need to check how `_client` is used. I also leave a comment explaining why the client is static.